The loss page needs to keep a policy index and a loss date index on the document. The loss information model reads and writes both, and the RequiredField rules for PolicyIndex and LossDateIndex refer to them. Today the admin document has no place to hold either value, so these fields cannot be stored or checked.

The admin document class already exposes its fields as string properties over XML attributes. Each property has a static XMLTag taken from XMLTagStrings.GetTag, with ReadString in the getter and Write in the setter, as EstimationChannel does. The loss page's model needs a policy index and a loss date index, and the required-field rules check them by those names. Nothing on the document carries these values, so the model can neither build nor persist them. I follow the same pattern: two tags, "policyIndex" and "lossDateIndex", with plain string properties PolicyIndex and LossDateIndex.

I keep them as strings and not parsed types. The rules only test for presence, and ReadString already returns whatever the document holds, including unset attributes, without any new parsing. Existing documents gain no attributes until these are written. I still need to check that XMLTagStrings accepts the new names. A test should write each property, read it back, and confirm that an unset document reads them as empty.